Several monster behaviours in the enemy AI controller are broken. HP-threshold drops go wrong on bosses with very large HP: the threshold can come out garbage, zero or negative, and a zero threshold can hang the game in the drop loop. Monsters decide whether a target is in sight or tracking range using height instead of ground distance, so they chase or ignore players wrongly. The delayed skill after a warning effect sometimes casts a different skill than the one that was warned. All three should behave correctly: sensible drop thresholds, horizontal distance checks, and the warned skill is the one cast.

When drops are set up, each threshold is computed as drops[i*3] times lastHps[i] divided by 10000, all in int. For high-HP monsters the product overflows before the division, which gives a wrong or negative threshold. I'll do the multiply in long and cast the result back to int after dividing by 10000. Even with that fix, a small rate or small HP can still produce a threshold of 0, and a negative value is possible if the config is bad. CheckHurtDropOne loops while lastHps[index] - CurHp >= dropHps[index] and subtracts the threshold each pass. With a threshold of 0 the condition never becomes false, and the loop never ends. Guarding the loop with dropHps[index] > 0 means a non-positive threshold simply produces no drops. I prefer that over clamping the threshold to 1, which would spray drops every HP point. A test should use a high HP value to hit the overflow case, and a rate that rounds to zero to show the loop exits.

The track and sight checks compute the distance from x and y. The world is 3D, and movement happens on the x/z plane, so y is height. The range checks should use x and z. I'll keep the Mathf.Sqrt comparisons against _trackRange and _sightRange as they are and only swap the axis. A test with an enemy offset purely in z beyond the sight range should now return false.

For the warning skill, the effect callback reads controller.MinCDIndex when the warning finishes, not when it starts. MinCDIndex probably changes during warnTime as cooldowns tick, so RequestUseSkill can fire a skill other than the one the warnData belonged to. I'll capture the index into a local next to warnData and use it inside the delegate. A test should change MinCDIndex before the callback runs and assert that the original index is the one requested.